This form's code refers to its three most-used members by names that say nothing about what they are: one is the shared helper for message boxes, numbering, layout, reports and combo lists, one is the view over header records, and one is the view over detail lines. Reading or changing the save, load, exchange-rate and cleanup logic means first working out which object is which. I want these three renamed, across every part of the form, to names that state their role. Behaviour must stay exactly the same.

Today the form leans on three members with unclear names. `urq` is the general-purpose helper. It handles `SendMessageBox`, `SendMessageBoxR`, `AddNumber`, `GetMissingNumberGL`, `ControlsSizeGet`, `SetSplitterLocationS`, `CreateReport`, `SetComboBoxRep`, `SaveFormState` and `RefreshColor`. `uow` is the header view. Its current row, found through `BindingContext[...].Position`, carries `ExchangeRate`, `CurCode`, `BankType`, `Details` and the document dates, and its `Count` feeds the record count in the status bar. `uov` is the detail view. It holds lines with `ECount`, gets its `RowFilter` and `RowStateFilter` switched while rows are cleared or deleted ones saved, and is accepted through `Table.AcceptChanges()`. Nothing is wrong with what the code does. The problem is that every reader has to rebuild this mapping by hand.

I am renaming them to `objGeneralPurpose`, `dvHeader` and `dvDetail`. The `dv` prefix matches how the code actually treats the two views: as DataViews indexed by position, with row filters and an underlying `Table`. The helper name says it is a grab-bag object rather than something tied to one feature.

The code offers other routes. I could add a property or a second field that points at the same object and leave the old name in place. That would give every object two names, and the point is to have one. I could also rename everything opaque at once, such as `uqt`, `uqu`, `urt`, `uny` and `uoy`. That is tempting, but it makes the change much larger and harder to review. These three are the ones that run through the header/detail and helper logic, so I keep the scope to them and leave the rest for later.

The main risk is incompleteness. The form is spread over several partial-class files. The exchange-rate code, the blank-line cleanup, the missing-number dialog and the combo rebuilds live in this part. The close handler, the save prompt, the row insert and update, and the detail save live in the others. Every use has to move together, and so do the field declarations and whatever designer or initialization code creates and binds these objects; I still need to find those. A clean compile is the first check, but I also want to search for the old names as strings. A data binding, a saved grid layout, or anything that looks members up by name would not fail at compile time.

`BindingContext` is keyed by the object instance, not by the field name. `BindingContext[dvHeader]` therefore resolves to the same currency manager `BindingContext[uow]` did, provided the same view instance is assigned. Position stays -1 when the header list has no current row, so the exchange rate is still only shown and not stored in that case. The backward `RemoveAt` loops keep their order and bounds unchanged.

A test should confirm that behaviour did not move. Setting a currency with a current header row should write `ExchangeRate` and `CurCode` to that row. With no current row, only the text box should be updated. Detail lines with a blank `ECount` should all be dropped, including consecutive ones, and they should not show up later as pending deletes. The DOCID, DOCIDEXC, "0" and OPR combo rebuilds should produce the same entries in the same order as before. Closing the form should still save its state and grid layout.